When the editing-mode attribute is missing, this routine sets its result to false but then still tries to leave edit mode through that missing attribute, so it throws instead of failing cleanly. It also disables the parameter-provider lock even when it is failing, which leaves that lock unpaired. It should return false without an exception and leave the lock untouched.

Right now editingMode is looked up and result becomes false when it is not found. The block that follows reads ContinueInLockMode and calls editingMode.ChangeFrom(this, false) unless that attribute exists and is true. None of those calls check editingMode, and the existing comment admits that a missing attribute makes them throw after result was already set to false. I want the method to return that false cleanly. The simplest fix is a null check on editingMode on both the "attribute present and false" branch and the "attribute absent" branch. That keeps the ContinueInLockMode logic the same when editingMode exists.

The second problem follows from the first. The ParametersManagerServices call passes DISABLE_PARAMETER_PROVIDER_LOCK_ON_CONFIG_LIST with false, and per the comment it is paired with a call passing true when the refresh completes. On a failed run that refresh probably never happens, so the false call would be left without its pair. I will gate it on result as well. Tests should cover three cases. With editingMode missing, the method returns false, throws nothing, and does not call the service. With editingMode present and ContinueInLockMode true, edit mode is not left. With editingMode present and ContinueInLockMode absent or false, edit mode is left and the service is still called when result is true.